Engineering tool users cannot find Tantor units that are reachable over Wi‑Fi. Only the USB/COM-port path is wired up, so a Tantor connected over the network never appears in the device list. Handlers for Wi‑Fi arrivals and removals already exist but nothing feeds them. We want Wi‑Fi Tantor discovery that can be switched on or off through the saved settings, like the other per-device discovery toggles. It must remember its value between sessions and leave existing USB discovery untouched.

Today the settings load and save code reads and writes a run of per-device booleans: DiscoverSturgeons, DiscoverTantors, DiscoverPacus and so on. The startup code then hooks ItemArrived and ItemRemoved on _usbComPortDisco. There are already wifiDisco_ItemArrived and wifiDisco_ItemRemoved handlers taking an IMessageStream<byte[]>, but no discovery object ever raises those events. That is the gap: the plumbing to act on a Wi‑Fi Tantor is there, but the source is not.

I'll add a setting, persisted as "DiscoverWifiTantors", next to DiscoverTantors in both the HasProperty/GetBool load block and the SetBool save block, so the round trip mirrors the others. I'm keeping it as a private field instead of a public property like DiscoverTantors because, for now, it only gates startup. It isn't yet something the UI toggles live. When it is true, startup creates a TantorTCPStreamDiscovery, attaches the existing wifi handlers, and builds a TantorIPAddressWatcher over it. The watcher probably rescans when the host's IP addresses change. I pass null as its second argument; what that parameter means still needs a look at the watcher's constructor. Both objects are held in fields so they aren't collected and can be disposed later. The shutdown path probably needs to unhook and dispose them, and it must tolerate them being null when the flag is off.

Changing the flag only takes effect at the next startup. A test should check that the setting survives save and reload, and that it defaults to off when absent. It should also check that no TCP discovery is created when the flag is false, and that an arrival raised by the TCP discovery reaches wifiDisco_ItemArrived.